The isle's centre offset is hard-coded as a magic number in more than one place. The status snapshot turns the player's world Z into isle-relative Z by adding 14000, and other code keeps its own private copy of the centre. Some locals also have unclear names such as out_. This should be tidied so the centre has one source and the names read clearly.

The snapshot code sets PlayerZ to pos.z + 14000f. That works only because the isle's centre sits at Z = -14000. Another class keeps its own private CenterX = 0 and CenterZ = -14000 for the ridge warning. If the centre ever moves, these copies will drift apart without anyone noticing. I'll write the conversion as pos.z - IsleTerrain.CenterZ so it reads the same way as the ridge check, which will also read from IsleTerrain. That keeps the arithmetic identical today and removes the literal. PlayerX still takes pos.x as is. That matches CenterX being 0, but it probably deserves a look for consistency later.

In the beacons hint I'm renaming out_ to dark, which matches the "Still dark:" text. The same kind of cleanup is happening in the other files: unclear locals, lit becoming gate, and 330 replaced by a radius constant. None of this should change behaviour. A test should check that PlayerZ comes out the same as before for a known position. It should also check that the beacon hint lists the unlit and lit names exactly as it did.